The loop that turns cid:-referenced inline images into data: URIs appears twice, once in the Gmail email service and once in the IMAP service. The copies can drift apart. I want a single shared implementation so both services render inline images the same way.

When there is no HTML body, GmailEmailService wraps the text body in a pre element. After that it walks message.BodyParts and picks each MimePart that has a ContentId and an image media type. It decodes the content and replaces every "cid:" + ContentId in the HTML with a base64 data: URI, matching case-insensitively. ImapEmailService does the same thing character for character. A fix to one copy, such as a change to matching or to how missing content is handled, would quietly skip the other.

I am putting the loop in an internal static helper on ImapEmailService that takes the message and the HTML and returns the rewritten HTML. Gmail then calls that helper. This gives up a neutral shared class, but it keeps the change small and lets the helper sit next to the comment explaining why it exists. The plain-text fallback stays different in each service; only the cid step is shared. Behaviour should not change. A test should check that a cid reference with different casing still gets replaced, and that an image with null Content becomes an empty data URI.